On a fresh install, or whenever delivery_gantt_setting.xml is missing from the deployment data directory, saving the delivery Gantt settings fails instead of creating the file, and loading fails instead of falling back to defaults. First-time users should be able to save and reload their settings normally.

The save path in this view model serializes a DeliveryGanttSetting through a FileStream opened with FileMode.Truncate. Truncate only works on a file that already exists, so on first use the open throws and nothing is ever written, which means the file never comes into being. FileMode.Create fixes both cases: it creates the file when it is missing and empties it otherwise. That is simpler than checking File.Exists first and choosing a mode, and it has no gap between the check and the open. The sibling view model has the same save code and gets the same change.

On the load side the file is opened with FileMode.Open. The catch chain ends with an empty FileLoadException handler, and a missing file should be ignored in the same way so the defaults are kept. I add an empty FileNotFoundException catch there and mirror it in the other view model. Tests should cover saving with no existing file, which should create a readable file, and loading with no file, which should keep the defaults without throwing.